The generated README tells users to run the EF migration command with a startup project of `../{SolutionName}.Web`, written literally, so copying the command fails. The README should name the actual generated web project, so the migration instruction works as written.

Right now the README builder in GitHelper appends the migration instruction as a plain string. The braces around SolutionName are never interpolated, so the placeholder lands in the README word for word. A comment even admits this. The fix is to make that line an interpolated string. It should use ProjectName, the member this class already uses for the generated name, probably the same prefix the web project folder carries. I'm not inventing a separate SolutionName member. I still need to check that ProjectName matches the name the `.Web` project is actually created under, so the relative path resolves from the infrastructure project.

No other README lines use braces, so interpolating only this one is enough, and the outdated comment goes with it. A test should generate a project and check two things in the README: it contains the real project name followed by `.Web`, and it no longer contains the literal `{SolutionName}`.